Capturing a MIDI phrase into a clip gives the wrong clip length once the audio stream has been running for a while. The clip should cover only the played phrase, rounded up to whole bars. This should hold both for the first capture and for a later capture placed beside an existing clip.

When capture works out the clip length, it subtracts `at` from the latest note end and rounds the result up to bars. But `at` is where the clip lands on the timeline, while note ends are measured on the capture clock, so the two clocks get mixed. From a fresh stream they happen to line up. After ten seconds of rendering, the phrase sits about 20 beats into the capture clock while `at` is still 0, so the clip comes out several bars too long. The occupied-range loop that bumps `at` past existing clips recomputes the length the same way, so moving the clip later shortens it for no real reason. The clip could even shrink to MinLength and cut off notes.

The fix is to measure from `origin`, the clip start on the capture clock, in both places. I'll also rewrite the comment so it names that clock. Mapping the notes onto the timeline would also work, but it needs more change for the same result. The test arms a MIDI track and renders 40 blocks of 12000 stereo frames. It then plays 60 and 64 and captures twice. It should pin both clips to one bar: (0, 4) and then (4, 4) beside it.